In the issue-certificate dialog, two situations leave the user stuck. If loading the certificate details returns nothing, the load throws. CanClose also refuses to close while VesselCertificateDetails is null, so the dialog can never be dismissed. If a save comes back with a false result, the busy state is never cleared. The dialog stays open, but it stays busy, so the user cannot retry or close it. The dialog should cope with a missing certificate and with a failed save, and the user should always be able to retry or close once nothing is in flight.

Right now CanClose returns true only when VesselCertificateDetails is non-null and IsBusy is false. The load method sets IsPermanentType safely even when certificateDetails is null. The next statement, though, dereferences VesselCertificateDetails to set ValidateNotes. When the fetch returns null, that throws before RemoveIsBusy and RaiseCommandChanges run. The dialog is left busy and has no details, so CanClose is false on both counts. In the SaveExecuted handler, RemoveIsBusy sits inside the eventArgs.Data branch. A false result therefore leaves the busy count raised, even though the comment there says the user is meant to be able to retry.

The fix is to guard the ValidateNotes assignment with a null check, so the load always reaches RemoveIsBusy. I will also drop the details condition from CanClose, because a load that brought no certificate should not trap the user. I could keep the details check and let the user cancel some other way, but CanClose is what gates closing, and busy state already covers the in-flight cases. In SaveExecuted, I move RemoveIsBusy ahead of the Data check so both outcomes clear busy.

I need to check the catch block around the save call. It calls RemoveIsBusy on a general exception and swallows OperationCanceledException. After this change, a cancelled save relies on SaveExecuted reporting false to clear busy, and I update the comment to say so. I should confirm the service really raises SaveExecuted with false on cancellation. If it also raises SaveExecuted after an exception, busy would be decremented twice, so it is worth checking how RemoveIsBusy handles a count that goes below zero. Tests should pin down three things: CanClose is true after a load that returns null and does not throw, busy clears after a false save result, and CanClose stays false while a load or save is in flight.